The payment enums (the ask mode, drawer mode, payment type, use mode and printout type) accept only the names and values they were first defined with. Payment settings that come from elsewhere use other spellings and concepts: upper- or lower-case variants, synonyms for existing modes, and extra payment kinds and printout kinds. Those settings cannot be mapped today. The enums should recognise these names. Synonyms should resolve to the existing values, and the genuinely new kinds should get their own distinct values. Every existing name and number must keep its current meaning so that stored data stays valid.

Each payment enum currently covers a small closed set. The ask mode ends at AskWithoutDefault = 3. PaymentDrawerModes has Default, ForceOpening and DontOpen. PaymentType stops at Digital = 8. PaymentUseModes ends at NoOtherPayments = 2. PrintoutType ends at Invoice = 4, alongside Bill, Receipt, KeepDefault and NoPrintout. A name such as "CASH", "bill", "AlwaysOpen" or "UsedAloneOnly" has no matching member, so any lookup by name fails. A concept like a deposit or prepayment payment, or a slip printout, has no value at all. Sibling enums elsewhere in the data classes are getting the same treatment, so this is probably one mapping effort across the codebase.

I keep the two cases apart. A name that means the same thing as an existing member becomes an alias assigned to that member: CASH = Cash, Debitors = Debitor, AlwaysOpen = ForceOpening, UseOnlyOne = OnePerTransaction, None = NoPrintout. That way no second number can ever mean the same setting. A name for something that really is different gets a fresh value after the current highest one: 4 to 10 for the ask mode, 9 to 23 for PaymentType, 3 and 4 for use modes, 5 to 7 for printouts. Existing numbers stay untouched. A separate translation table from external strings would avoid touching the enums, but the sibling enums are being extended in place. Keeping one approach means every caller gets the names for free through ordinary enum name lookup.

Aliases bring some edge cases. With several names on one value, asking for the name of that value may return either the original or an alias. I still need to check whether the SerializationMap machinery, or any UI or log code, writes enums by name rather than by number. If it writes by name, output could change from "Cash" to "CASH". C# is case-sensitive, so Bill, BILL and bill can coexist. A case-insensitive parse lands on the same value either way. The new members carry no Trl_T attribute, so any combo box that lists all enum values will probably show them untranslated or duplicated. Code that enumerates values, or switches exhaustively over PaymentType or PrintoutType, needs a review to decide how the new kinds behave.

Tests should pin down three things. Every pre-existing member keeps its numeric value. Each alias parses to the intended target value. The new members are numerically distinct from each other and from the existing members. A round trip through the serializer for an aliased value should also confirm that stored data reads back unchanged.